Comparing numerator records for change tracking fails when one side is null, for example when no old record is stored yet. The comparer dereferences both records' fields and throws. A missing record against a present one should count as a whole-record difference, and no exception should occur.

The `Get` comparer for `NumeratorData` reads `a.Ref`, `a.FamilyRef` and the other fields of both records with no null checks. Its doc comment says both must be non-null. When there is no stored old record, that first field access throws. The same pattern seems to appear in the sibling comparers for Attachment, Role, User, Dashboard and the rest, so I am giving them all the same guard for consistent behaviour. Each guard goes right before its per-field comparisons.

I return early when either side is null and record the outcome on the whole-record entry, `NumeratorData.Metadata`, with `a != b`. Marking every field as changed would instead claim per-field differences on a record that does not exist. If both are null, `a != b` is false and nothing counts as changed. If only one is null, it counts as one record-level change. The doc comment needs rewording to match. Tests should cover null vs non-null in both argument orders, null vs null, and confirm that two non-null records still produce the field-by-field flags. How the builder handles a record-level `Set` on `Metadata` probably needs a look too.